When I import a card statement, every amount loses its sign. Refunds, chargebacks and other negative gross values come in as positive sales and inflate the totals. Net and fee columns should still be read as magnitudes, since some acquirers export them as negatives. The gross amount needs to keep the sign it has in the file.

Right now `Dec` normalises the thousands and decimal separators, parses with the invariant culture, and then returns `Math.Abs(d)`. Every numeric field therefore goes through absolute-value stripping. That includes `Bruto`, so a negative gross line such as a refund or cancellation reads the same as a sale. The sign is lost in the shared parser, so no caller can get it back.

I'll make `Dec` return the parsed value as it is and move the `Math.Abs` to the call sites that actually want a magnitude. Those are `Liquido` and `Taxa`, because fees and net amounts are sometimes exported negative and downstream math probably expects them positive. `Bruto` keeps its sign. I'd rather not add a flag to `Dec` or a second parser, because explicit calls at the call sites are clearer. `Parcelas` also uses `Dec`, but `Math.Max(1, ...)` already clamps any negative instalment count to 1, so it is fine. I still need to check other `Dec` callers in the file and whatever consumes `Bruto` downstream for assumptions that it is positive.

Tests should pin down the following. A gross of "-1.234,56" stays negative. Negative net and fee values come out positive. An unparseable value still yields 0. Parcelas of "-3" gives 1.